When a command finishes, the post-command cleanup is handled in two near-identical places: one for failures and one for every other outcome. The two have drifted apart. On failure, a cleanup error is only logged and never shown in the output window, while on the normal path it is also printed. I want one cleanup step that runs the same way however the command ends, with the right result for each outcome.

Separately, restoring a database from its temp copy does needless work when there is nothing to restore, and it repeats the same checks. It should return straight away in that case.

In the continuation after the command task, a faulted task writes the exception to the log and the output window and flushes the buffer. Only then does it call StartCleanUp with CommandResult.WaitForButtonThenClose(CommandResultStatusCodes.Error), wait up to ten seconds, allow the window to close and return. Every other outcome reaches a second try block that calls StartCleanUp with commandResult or, if that is null, CommandResult.Close(CommandResultStatusCodes.Cancelled). The two catch blocks differ: the failure one only logs, while the other also writes the exception to Output. Cleanup also runs at a different point relative to the error messages depending on the path.

I'll replace both with a single try at the top of the continuation. It chooses the result from t.Exception: the error wait-for-button result when there is an exception, otherwise commandResult falling back to Close(Cancelled). It keeps the ten-second WaitAsync and the catch that logs and prints. This guarantees cleanup runs exactly once per outcome with one error-handling policy. The failure branch then only reports the exception, calls _outputWindow.AllowClose() and returns. One ordering change matters: on failure, cleanup now runs before the error text is written and flushed, and any cleanup error now lands in the output too. That seems acceptable, but it is worth checking that StartCleanUp does not depend on the error already being shown. The t.IsCanceled handling after it stays as it is.

RestoreDatabase currently calls PathGenerator.GetNextFreeFilePath before it checks whether a restore is needed. It also combines the checks with a non-short-circuit &, so File.Exists runs even when restoreFromTemp is false, and it rechecks the same condition inside the try before moving the temp file. I'll make the guard the first statement, as !restoreFromTemp || !File.Exists(tempPath). The file name and backup path are then computed only when a restore will happen, and the move inside the try becomes unconditional because the guard already holds. The temp file could vanish between the check and the move, but the redundant inner check only narrowed that window without closing it, and the move is still inside the try.

Tests should check that a faulted command triggers cleanup once with the error result, and that a cancelled command with no result cleans up with Close(Cancelled). They should also check that a throwing cleanup is logged and printed on both paths. For RestoreDatabase, a test should confirm that with restoreFromTemp false, or with the temp file missing, nothing is moved and no backup file appears.